Two problems with the super-device worker. The process does not exit on shutdown because the worker thread never ends and holds the process open. Also, when one connect wait times out or finishes, every other in-progress wait on connection-state changes stops receiving reports. Both should behave correctly.

The worker thread is created as `new Thread(ThreadWork)` with default settings, which makes it a foreground thread. Its loop has no exit, so the runtime waits on it forever at shutdown. Adding an exit condition would need a signal plumbed through the loop. Marking the thread `IsBackground = true` is the smallest fix: the process can end while the loop is still running. I still need to check that ThreadWork does no work that must finish before exit, because a background thread is cut off wherever it is. I also need to update the comment above the thread creation.

In the connect wait, after `WaitOne`, the code correctly unsubscribes its own `connChanged` handler. It then sets `OnConnStateChanged` to null, which drops every subscriber. Any other wait running at the same time loses its state reports and probably times out. The targeted `-=` is enough on its own, so I'll delete the null assignment. A test should run two overlapping connect waits and confirm that the second still sees its state change after the first returns.